Packages built from a folder don't restore correctly. Files that LZW can't shrink, such as random-looking binaries, come back wrong. Restoring also fails for files kept in a subfolder when that subfolder doesn't yet exist at the destination. Every packed file, in any subfolder, should restore byte for byte into an empty target folder.

In Compile I pick mode 1 only when the LZW output is strictly smaller than the input. Otherwise the header says mode 0. But the Base64 body is always built from complzw, so a mode 0 entry still carries LZW bytes under a tag that means stored as-is. Restore probably trusts the header and hands those bytes back unchanged, which corrupts noise-like files. The fix is to encode the original data when operate is 0 and complzw only when it is 1. That makes the header tell the truth, and it keeps the better of the two sizes. An empty input gives an empty LZW result, so 0 < 0 fails and it lands in mode 0. Either choice encodes to nothing, so that case stays harmless.

The second fault is in the restore loop. It opens a FileStream on the path from RestorePath straight away, and that throws when the parent folder is missing. I'll call Directory.CreateDirectory on the file's directory first. It does nothing if the folder is already there.

A test should pack a folder holding compressible text, random bytes, an empty file and a subfolder. It should restore into a fresh folder and compare every file byte for byte.